The regularizaciones typed DataSet has no link between its header table (Regularizaciones_Cabecera) and its lines table (Regularizaciones_Lineas). Code and bindings cannot go from a header row to its lines, or from a line back to its header. Other document datasets are getting the same header/lines link. This one should have it too, keyed on Fecha, so that master-detail navigation works.

Today DsRegularizaciones only declares and builds its tables: InitClass creates Regularizaciones_Cabecera and the other tables and adds them to Tables, and InitVars rebinds the table fields. No DataRelation joins the header to its lines. Because of that, GetChildRows and GetParentRow have nothing to use, and a master-detail binding has no relation name to point at. The sibling datasets (albaranes, pedidos central, presupuestos, facturas de compra) are gaining the same kind of header-to-lines relation. I'll follow their pattern: a private relation field, created at the end of InitClass after both tables exist and added to Relations, then reassigned by name in InitVars. That reassignment matters after deserialization or cloning, when the field has to pick up the relation already held in the Relations collection.

The key here is just Fecha: Cabecera.FechaColumn is the parent, Lineas.FechaColumn the child. The other datasets use composite keys such as serie and number. I'm passing false for createConstraints so that no unique or foreign key constraint is forced. Header dates may repeat and lines may load before their header, and a constraint would throw in those cases. A test should load a header and lines sharing a Fecha and check that the children come back under the relation name. It should also check that the relation still resolves after a Copy of the dataset, and that orphan lines can be loaded without an error.